The live results web publisher cannot run as one of the service's displays. The service should be able to start and stop it alongside the LED displays and RMonitor server, report its connection state, last error and server URL, and write message logs to a configurable directory.

The Castle Windsor container registration here wires up the display components (single-line and multi-line LED displays, RmonitorServer) as transient, with the export and publishing services such as IResultPublisher as singletons. The results web publisher, and a display wrapper that exposes it through IDisplay, are not registered. So nothing that resolves displays can obtain one. I register IResultsWebPublisher → ResultsWebPublisher and IWebPublisherDisplay → ResultsWebPublisherDisplay next to the other displays, both transient, matching their neighbours.

Transient matters. The wrapper disposes its publisher in Dispose, so each display needs its own publisher instance rather than a shared singleton. Whatever enumerates or resolves displays probably still needs a look, to make sure it asks for IWebPublisherDisplay and releases it through the container. ResultsWebPublisher's own dependencies must also be registered somewhere. A test should resolve IWebPublisherDisplay from the configured container and confirm that its ConnectionDetails come from the publisher's ServerUrl.